When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the connection and sends the same request again. A timeout does not mean the server did nothing. It may have applied the delta or run the statement and only answered late, so a retry can apply the same changes twice. These two calls should no longer be repeated. After a timeout the caller should get a COMException with the inactivity text, as AS_GetProviderNames already does. The channel should still be rebuilt so the next call works.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and issue the same request on the new channel. That suits reads like AS_GetRecords, but these two calls write. A client-side timeout only tells me the answer did not arrive within OperationTimeout. It says nothing about whether the server finished. If the work completed and the reply was just slow, the retry applies the delta or runs the INSERT a second time, and the caller never learns that anything went wrong. AS_GetProviderNames already takes the non-retrying path: it throws a COMException built from the exception's type name plus Message.

I considered letting the retry stand and making the server detect duplicates, but nothing in the client gives me a request identity to deduplicate on. Surfacing the failure is the only honest option: the caller knows what it sent and can check. Dropping InicializaServer from the catch would also be wrong, because after a timeout the channel is likely faulted and the next unrelated call would fail too. So in both catch blocks I keep the rebuild, drop the resend, and throw a COMException. The ApplyUpdates message follows the same concatenation as AS_GetProviderNames. EjecutarSQL puts two spaces between the type name and Message. The comment in AS_GetProviderNames says it differs from AS_ApplyUpdates and AS_GetRecords, so it has to drop AS_ApplyUpdates.

For the test I need a server that does the work and then answers late. I'll derive from ServidorKPePauto and implement IKPePautoWCF explicitly, so that AS_ApplyUpdates and EjecutarSQL call the real implementation and then sleep two seconds. EjecutarSQL also counts its calls in a static counter. On the client I set OperationTimeout to one second by reading the private com field by reflection and casting it to IContextChannel. InicializaServer replaces that channel, so I have to shorten the timeout again before the EjecutarSQL half.

The test should pin down several things. AS_ApplyUpdates throws a COMException whose message contains "El tiempo de inactividad ha sido superado". A following AS_GetRecords on the same provider returns one record, which shows the delta landed exactly once and that the rebuilt channel works. EjecutarSQL throws, and the counter ends at one rather than two. The counter is static, so it starts at zero only if this is the sole test that hosts the slow server. That holds for now but is worth remembering.

One existing test changes meaning. After the host restarts, Mono reports the dropped session on the EjecutarSQL channel as a timeout. The old retry hid that, and the call simply succeeded. Now the first EjecutarSQL throws a COMException and the second one, on the rebuilt channel, returns 0. I'll assert that sequence and rename the test to say EjecutarSQL reconnects without repeating. AS_GetRecords still reconnects silently, and AS_GetProviderNames still fails with the inactivity text.